When a client asks the server whether a tournament buy-in requirement is met, the reply never reaches the registered callback. The client cannot learn whether the player can pay. The buy-in check should deliver its result to whoever subscribed, as the list and start replies already do.

The tournament system listener's parseExtensionResponse reads the "cmd" parameter and dispatches only the list reply and "startTournamentRs". Its own doc comment admits that parseCheckBuyInRequirementRs and its callback are never reached from this dispatch. So a "checkBuyInRequirementRs" reply arrives and is silently dropped, and the callback set through setOncheckBuyInRequirementRs never fires. The parser already exists, so the fix is to route that command string to it alongside the other two, and to update the comment. I will not add a separate listener or invoke the callback from the handler.

In RoomRulesTests I want a test that pins the full round trip. It registers a callback on the tournament listener and sends sendCheckBuyInRequirement(1, "chip") through the handler. After frames() it asserts that the callback ran with both the ok and pay flags true. Using a nullable bool means a callback that never fires fails the assertion rather than passing vacuously.